Updating the variable definitions from an older embedded version has two faults. Asking for a version that has no embedded resource crashes instead of failing gracefully. Variables the user can modify whose names start with "T" or "O" are meant to keep their settings, but their Accuracy, Unit and MinMax are still overwritten by the older definition. Both should work as intended.

The update routine picks an embedded resource stream. An empty PreviousVersionToUpdate reloads SOURCE, and any other value picks a resource named after that version. GetManifestResourceStream returns null for an unknown name. The load is wrapped in a try/catch that only writes a trace message, but the XmlStream.Close() that follows is outside it and throws a NullReferenceException. The fix is a null-conditional close, so an unknown version ends with the traced error and no crash. I also drop the comment that describes the throw. I still need to check what the later code does when the previous document did not load. A test should pass an unknown version and assert that no exception escapes.

The second problem is the guard on the update branch. It ORs "not starting with T" with "not starting with O". No name starts with both letters, so that part is always true and the branch always runs, whatever _mods holds. I change the inner OR to AND. Since && binds tighter than ||, the condition becomes: not in _mods, or the name starts with neither "T" nor "O". Only a variable that is in _mods and starts with T or O is skipped, and the comment should say that. Tests should cover three cases: a modifiable variable starting with "T", one starting with "O", and a modifiable variable starting with another letter. The first two keep their values, and the third is still updated.